Several SystemManage code-behind pages declare a local (a DataTable or a model object) with `new`, then overwrite it on the next line with a BLL query result. The first object is never used, which wastes an allocation and misleads readers about where the value comes from. Tidy these spots so each local is declared where its real value is assigned. Page behaviour stays the same.

In the role-menu page, InitData creates three empty DataTables: dtmenu, table and dtjscd. It immediately replaces dtjscd with the result of bllrolemenu.GetList filtered by JSE_ID. It replaces dtmenu with bll.GetList("MNU_ZT=1") and table with dtmenu.Clone(). The save handler also declares an empty dtjscd next to its BDRoleMenuBLL and ArrayList locals. No use of it appears in the lines I'm changing, so I still need to check the rest of that method to confirm it is unused before deleting it. The fix is to declare each variable at its one real assignment. Removing the constructors changes nothing observable because the placeholder objects are never read. I could have left a `= null` initialiser instead, but that keeps the misleading two-step shape. Folding declaration and assignment is simpler.

One thing stays exactly as it is. The existing `dtmenu == null || dtmenu.Rows.Count < 1` check comes after dtmenu.Clone(), which already throws when dtmenu is null. The old placeholder never protected that branch either, because it was overwritten before the check. The same pattern shows up in the department, menu, role edit, user and role list pages, so I'll apply the same mechanical cleanup there. A test only needs to show that the pages load and save as before, for example that the role-menu tree is still built from the MNU_ZT=1 menus and the role's existing menu rows.